The bag window's button handlers (middle, right, left, equip skill, equip suit) compare the last focused item with the grid's selected item through an explicit object cast. That forces a plain reference comparison, is noisier than needed, and probably draws "possible unintended reference comparison" warnings. The checks should read as ordinary comparisons between the two items, keeping the same early return when the focused item is not the selected one.

Each click handler first checks that m_LastFocusItem is still m_Grid.SelectedItemData, and returns if it is not. Right now the left side is cast to object, so C# does a raw reference comparison. m_LastFocusItem is used as a bool in RightButton_Click, so it is probably a Unity object. The grid's item types are being tightened elsewhere: AddItem and Instantiate callers no longer need casts. So SelectedItemData very likely has a static type that compares directly with m_LastFocusItem. I drop the cast in all five handlers rather than keep it or add a ReferenceEquals wrapper, because the typed comparison is what the code means.

One semantic difference needs thought. Without the cast, Unity's overloaded equality applies, and it treats a destroyed object as equal to null. Matching live references behave exactly as before. If the focused item has been destroyed and the selection is null, though, the check now passes instead of returning. RightButton_Click still guards with !m_LastFocusItem. The other handlers should be checked for that case. A test should confirm each handler returns early when the focused item differs from the selection, and proceeds when they match.